Some boolean assignments and comparisons in MasterController are written more verbosely than they need to be: a ternary that yields true or false, and a redundant cast in an identity check. Simplify them so the code reads clearly, with behaviour unchanged.

In MasterController, the event handler sets isBehittedAble with `e.intValue == 0 ? false : true`, and the knock-down setup sets Skeleton.FlipX with `fromSign == -1 ? true : false`. Both are just the comparison itself wrapped in a ternary, so I'll assign the comparisons directly: `e.intValue != 0` and `fromSign == -1`. The loop over GameCharacter.All that skips the fighter itself compares `gc == (GameCharacter)this`. Since MasterController derives from GameCharacter, the cast adds nothing, so `gc == this` is enough.

I need the meaning to stay identical. Any nonzero intValue still means hittable. Only -1 still flips left, and any other fromSign value, including 0, faces right. One thing to check is whether GameCharacter, or a Unity base type above it, overloads ==. If it does, dropping the cast should still pick the same operator, because both operands are already statically GameCharacter-compatible. That is probably fine, but it is worth a quick look. Existing tests, if any, should pass untouched.